Two helpers misbehave. Saving a setting can open the wrong config file, or none, because it looks up the executable by bare name instead of full location. Log timestamps use a 12-hour clock with no AM/PM, so 01:00 and 13:00 look the same.

FileName holds only Path.GetFileName of Application.ExecutablePath, and its comment says SetConfigurationValue uses it to open this executable's own config file. A bare file name is probably resolved against the current working directory. That directory is not always the application folder, for example when the program is started from a shortcut or from another process. So the write can miss the real config. I'll keep the whole ExecutablePath instead of rebuilding the folder by hand. I still need to check every use of FileName in SetConfigurationValue and anywhere else, in case one of them expects only the name.

GetTimeInfo formats the time with "hh", so afternoon times print as morning times. I'll switch to the 24-hour "HH" rather than add an AM/PM marker, which keeps each stamp compact and its order clear. A test should check that 13:05:09 prints as 13:05:09 and that 00:30 prints as 00, not 12. Another test should save a value while the working directory differs from the executable's folder.